The body-shape code that turns an actor's appearance into bone scales and morphs is hard to read and review. The method that does this work uses one- and two-letter local names for its most important values: the chosen body profile, the torso and hip scales, and the overall mass morph. Anyone tuning body proportions has to trace each letter back to where it is set. I want these values to have descriptive names so the method reads plainly. Every character must look exactly as it does today, with the same scales and morphs for any appearance.

`ApplyAppearance` picks a `BodyProfile` (Female or Male) from the actor's gender. It divides the profile's widths and depths by `BodyProfile.Reference` to get per-axis scales for the clavicles, the three torso bones and the Root. It then computes bust and belly offsets and a set of morphs driven by body mass, chest, waist and hips sizes. The logic is fine. The trouble is the names. The profile is `k`, the torso scale is `bn`, the hip scale is `bs`, and the mass morph is `m`. `k` and `m` are used the most in the method. `k` feeds almost every scale, and `m` feeds nearly every morph assignment. That makes them the hardest to follow when they are just letters.

I am renaming them to `profile`, `torsoScale`, `hipsScale` and `massMorph`. For `bn` I choose `torsoScale` over something like `chestScale`. It is computed from ChestWidth and ChestDepth, but it is assigned to Chest, MiddleSpine and LowerSpine, so "torso" describes where it ends up. `bs` becomes `hipsScale` because it is built from HipsWidth and HipsDepth. It is then widened by `exp(0.05 * HipsSize)` for female actors with a positive HipsSize and written to Root. `massMorph` matches the existing comment about the mass morph and ExponentialMorph. None of the new names collides with the parameter `a` or with anything reached through `this.`, so the renames cannot change which value any expression reads.

I am deliberately not renaming every short local now. `v`, `d`, `f`, `bt`, `n`, `o`, `p`, `j`, `x`, `c`, `l`, `q`, `y`, `e`, `w` and `r` all remain. Renaming them would be reasonable later, but several of them are intermediate blends whose meaning I would want to settle first. For example, `j` is an exponential hip morph and `w` is the thigh blend. A wider rename in one pass would also make review harder. Keeping this to the four most load-bearing names keeps the change mechanical and easy to verify.

There is nothing in the arithmetic to change, and every operation keeps its order. `torsoScale` is a `Vector3` value assigned to three bones, which is the same as before. The in-place `X *=` on `hipsScale` still happens before Root's LocalScale is set, so female hip widening still applies. `massMorph * 0.5f`, `System.Math.Min(massMorph, w)` and the sums with `q` and `y` all keep their operands. The arm LocalScale assignments still read UpperArmScale and ForearmScale from the chosen profile.

Nothing outside this method has to follow, because these are locals. Renames of a similar kind in other parts of the code are probably part of the same cleanup, but they do not depend on this one. I still need a build to confirm I caught every use of `k` and `m`, since a missed one would no longer compile rather than silently misbehave.

A test should pin the outputs rather than the names. I would apply a few appearances and compare every bone's LocalScale, Morph and ExtraOffset with the values the current code produces. The comments give useful fixed points:
- a profile equal to Reference gives scale 1;
- female HipsSize 2 gives roughly ×1.105 on Root's X scale;
- BustSize -1 zeroes the bust offset and morph;
- BodyMassIndex -0.5 gives no mass morph, while BodyMassIndex 0 gives about 0.0117.

Covering both genders also exercises the female-only hip branch.